Every time a context menu opens, a new menu and font are created, and neither is ever released. Over a long session the app keeps piling up menus and GDI font handles. Closed menus should free their resources without breaking clicks on their items.

Right now NewMenu builds a ContextMenuStrip with a fresh "Nirmala UI" 10.5 font and DPI-scaled image size, and returns it. The comment in that code says thumbnail size scales with DPI, and each popup leaves behind a strip and a Font that nothing disposes. That leaks handles. I can't share one font across menus without checking whether other code disposes or changes it, so the simplest fix is to tie each font's lifetime to its own menu.

The catch is ordering. Closed fires before the clicked item's Click handler runs, so disposing in Closed would tear down the menu under that handler. So in Closed I BeginInvoke the dispose of both the menu and the font, which runs after the current message finishes. A test should open a menu, click an item, confirm the handler still runs, and then confirm the menu ends up disposed.